Missions of the "get X perfect hits total" type show no progress toward their goal while the player works on them. Separately, the "MissionCompleted" analytics event and the completed-missions count are sent every time the game moves on to the next mission, even when the active mission was not actually completed. Both the progress display and the completion stats should reflect real achievement.

The progress calculation switches on the active mission's type and returns a percentage, for example 100 divided by `GetCurrentMissionGoal()` times `numOfGamesPlayed`. There is no case for `GET_X_PERFECT_HITS_TOTAL`, so that mission type never shows meaningful progress. I am adding a case with the same formula, reading the running total from the `numOfPerfectHitsTotal` PlayerPref with a default of 0. I still need to confirm that the perfect-hit code writes to that exact key and keeps the total across games. Like the other cases, the result can go past 100 once the total exceeds the goal, so I should check that whatever uses this value handles that.

In the branch that advances to the next mission, `LogEvent("MissionCompleted", …)` and `PostCompletedMissionsCount()` run unconditionally. That branch is probably also reached when a mission is moved past without being finished. I will wrap both calls in a check on the `isActiveMissionCompleted` PlayerPref being 1. I will not move the logging to wherever that flag is set, because this spot already has the new mission number. The check has to run before `InitOnMissionStart()`, which probably resets the flag. Tests should cover two things: the perfect-hits progress tracks the stored total, and advancing without completion sends no completion event or count.